Toxicodendron Brine misbehaves in multiplayer and with several Galvo Vel characters. Its on-kill poison spread and its large-hit cripple appear to fire for every character holding the item, not only the character the handling component belongs to, so effects can repeat per instance. The spread strength also ignores the player's actual Brine stack count. Each holder should trigger once, scaled by their own Brine count.

The hooks CharacterBody_OnKilledOtherServer and the damage hook near the cripple logic look like global On.RoR2 hooks, probably registered per instance of the class that holds `body`. Today the kill handler only checks that `self.inventory` and `report.attackerBody` exist, and the damage handler only checks `attackerCB` and the CrippleOnLargeHitCooldown buff. So every instance that subscribes reacts to every body's kills and hits. If two instances exist, a single kill by one Brine holder spreads poison once per instance. I'll add `self == body` to the kill condition and `attackerCB == body` to the damage condition. That keeps each instance responsible only for its own body. Unsubscribing globally or registering the hook once statically would mean reworking the lifecycle, which is more than this needs. Separately, TriggerPoisonSpread reads the item count from `TriggerEnemyDebuffs` rather than ToxicodendronBrineDef. That looks like a wrong-def mistake, because the caller already gates on the Brine count, so the stacks used in the spread can disagree with the stacks that enabled it.

A test should pin down three things. A kill by a Brine holder spreads exactly once while two instances are alive. A kill by a non-owner body does nothing in another instance. The spread scales with the holder's Brine stacks. The cooldown check still happens before the inventory lookup, so the cooldown behaviour should be unchanged.